When a level silences and then restores its mixer, the level test only checks that the music volume setting reaches the mixer. Nothing checks that the player's sound-effects volume is restored the same way. The test should pin both, so a level cannot come back with the wrong effects volume.

In ALevelSilencesThenRestoresItsMixerAndBecomesTheCurrentLevel I set settingMusicVolLevel to 0.5 on the GameSettings in Meta. Once the level restores its mixer, I assert that MusicRootVol reads -20. The sound-effects setting is never touched, so SfxRootVol is not checked at all. A level that forgot the effects channel, or copied the music value into it, would still pass. I want the test to cover both channels that the settings feed.

I'll keep the GameSettings in a local so I can set settingSfxVolLevel next to the music level. I'll give it 0.75, which differs from the music value. That way swapping the two channels, or skipping one, shows up as a wrong number instead of passing by accident. After the restore I'll read SfxRootVol and expect -10, right next to the existing -20 for music. If the production side doesn't push the effects level to SfxRootVol yet, that code needs a look before this passes.